The test for the OpenFeint button tests two unrelated things. One is that tapping the button opens the leaderboards dashboard. The other is that finishing a level posts the score to the chapter leaderboard. The score check should sit with the level-completion test, so each test covers one behaviour and a failure points to the right place.

Right now TheOpenFeintButtonOpensItsDashboardAndTheLevelEndPostsTheScore does two jobs. It taps at 900,60 and expects "[openfeint] dashboard leaderboards". Then it calls OpenLevel(1, 1) and WinLevel1_1() and checks the output for "[openfeint] score 11000 to leaderboard LB_Chapter1". The winning part repeats work that the earlier level-end test already does, since that test also checks a Chapter1_Level_1 value of 11000, a total score of 11000 and 3 stars. I'm moving the leaderboard assertion into that test, just after the PlayerPrefs checks and before the tap at 610,470 that moves on to Level1_2.

The order matters because game.Output builds up over the session. I check it before the next tap so the score line is known to come from finishing level 1. The OpenFeint test then only covers the dashboard, and I rename it to TheOpenFeintButtonOpensItsDashboard.